The Save and Load methods of DynamicCharacterSpawn's ISavableComponent implementation keep their DynamicCharacterSpawnSaveData in a local called styleStorage. The name has nothing to do with styles, so anyone reading the save code has to stop and work out what the variable holds. The name should say what it is: this component's save data. Behaviour must not change. Save must write the same fields, and Load must fill the same defaults, so existing saves keep loading as before. This belongs with a wider pass that cleans up misleading local names across the project.

Save builds a DynamicCharacterSpawnSaveData. It records the savePass and allocates health, cooldown, normalizedHealth, position, rotation, isSpawned and isPositionSaved arrays sized to m_entries.Length. For each entry it takes one of two paths. If a live character exists, it records that character's current health, its health divided by maxHealth, its transform position and rotation, and marks it as spawned with a saved position. Otherwise it copies the entry's stored health, normalizedHealth and isPositionSaved flag, marks it as not spawned, and copies position and rotation only when a pose was saved. Cooldown is written on both paths. Load casts the storage back to the same type. It fills each entry from the arrays, or from defaults when an array is shorter than m_entries, and calls SpawnCharacter for entries flagged isSpawned.

None of that logic is wrong. The only problem is that the local holding the save record is named styleStorage. Nothing in this component deals with styles, and the name reads like it belongs to some other system. That makes a reader wonder whether the object is shared or has some other job. Sibling files have the same kind of naming noise: m_-prefixed locals in HorseManager, a roll named rawCritRoll that is really a stagger-resistance roll, and a method called StunEnemiesInFront that actually stuns everything in a sphere. This fix is part of that sweep.

I'm choosing saveData because the type is DynamicCharacterSpawnSaveData, and the name should match what the object is rather than where it came from. One option is to keep a "storage" flavour, since Load receives a ComponentStorage parameter named storage. But reusing a storage-style name for the downcast would blur the line between that parameter and the typed object. saveData keeps the two apart. I will rename the local in both Save and Load so the two methods read the same way.

This is a pure rename of a method-local variable, so serialized output does not change. The type, its field names and the order of assignments all stay as they are, so no save format or compatibility question comes up. The things worth preserving are the edge cases in Load. The bounds checks compare i against each array's Length, which keeps older, shorter saves loadable. Spawning happens only when i is within isSpawned and the flag is true. Load still casts with as and does not check for null, and I am leaving that alone. I must make sure every occurrence is renamed so no stale reference is left behind. Missing one would be a compile error rather than a silent bug, which makes it easy to catch.

Nothing outside these two methods refers to the local, so no other code needs to follow. The sibling renames are independent edits to method-local names, or in the warrior skill, a private method and its single call site. I will still check that nothing else calls StunEnemiesInFront before that method is renamed.

A test should round-trip the data. It should save a spawner with a mix of live characters and dead entries, some with saved poses and some without, then load the result into a fresh spawner and confirm that health, normalizedHealth, cooldown, pose, isPositionSaved and respawned characters all match. A second case should load data with arrays shorter than m_entries and check the defaults: maxHealth, zero cooldown, Vector3.zero position, identity rotation and no saved pose. That pins down that the rename changed nothing observable.